The AI, Math and DI channel pages need somewhere to keep a tag's filter buffer and allowance, holding time, F0 reference temperature and z value, whether the scale accepts a value out of range, and a DI's frequency. Today a tag holds none of these, so the pages cannot show or save those settings.

TagData is the per-tag record behind GlobalFunctions.Tags. Today it carries the configuration fields such as m_Type, m_LowCut, m_MathExpr and m_Decimal, plus the current value in ValueDouble and ValueString. It has no field for the filter buffer or allowance, the holding time, the F0 Tr and Z parameters, the accept-out-of-range flag, or a DI's frequency. The channel pages need somewhere to keep those values between showing an entry and running Apply. I am adding them as plain public fields, the same style the class already uses. Their types follow what the editors store: ints for buffer, hold time and frequency, doubles for allowance, Tr and Z, and a byte for the accept choice, which fits PageEdit.Combo's byte overload. The class summary should mention the new fields.

Whether SaveTagFile and its loader write and read these fields still needs a look, or the values will not survive File > Save. A test should confirm that an edit made on a page and saved reappears once the project is reopened.